The colour map combo and the highlight switch in the ribbon do nothing to the SyncGantt view. Picking a colour map such as ItemCode leaves the bars as they were. Turning highlight on does not grey out the bars of other resources. The "ignore task relation" switch also needs to reach the user's settings. Users pick these options to read the schedule at a glance, so each one should change what the chart shows at once. The combo should also always show the criterion the view is actually using. Tests should check all of this against the bars the chart draws.

Today the ribbon items for the colour map and highlight probably run a body in a partial that works on mainGantt. The SyncGantt view, though, reads its criterion from GanttDisplay.ColorCriterion and gets its highlight state from GanttDisplay, and nothing in the ribbon path appears to feed those. So the view never learns what the user picked. I could rewrite the partial body so it also works on the new view. But GanttDisplay already owns the viewport and the view module, so the cleaner fix is to route the items through it. The host handler for the combo's edit-value change will set GanttDisplay.ColorCriterion and call ChangeColorCriterion. The highlight handler will set GanttDisplay.Highlight from the switch's Checked state.

I also want the combo to follow the criterion, not just drive it. So in the constructor, right after GanttDisplay is built, I bind colorCombo's edit value to GanttDisplay.ColorCriterion through RibbonBinder.BindEditValue. The setter uses v?.ToString(), so an empty value does not throw.

The handler returns early when e.OldValue equals e.NewValue, which stops a rebuild when the binding writes back the same value. It calls Equals on e.OldValue, though, so if the combo can start out with no value, a first pick may throw. I need to look at whether that can happen before relying on it.

Two details shape the tests. First, the chart only takes colours in panning mode and stays read-only in pointer mode, so each test clicks panningModeBtn first. Second, ItemCode must exist as a criterion, so the test appends a CodeNameInfo for ItemCode on Activity to the ribbon's ColorInfos. For the colour test I want the real event path, not a direct call. A small recursive Editors helper will find the BaseEdit in the form whose Properties is colorComboLookUpEdit, and the test sets its EditValue. The expected colours come from NewActivityBarColorMapper().BuildColors over the assigned activities. Comparing them to the chart's BarColor values needs the (int)(uint) conversion to line up with ToArgb. I compare distinct, sorted sets so the order of tasks does not matter.

The highlight test marks an assigned activity with MarkingSyncGanttNode, turns the switch on, and expects GanttDisplay.Highlight to be true and at least one task to be LightGray. For ignore-relation, I flip the switch, check that UserConfig.IgnoreTaskRelation holds the new boolean as a string, and then restore the original value so the shared config is left as it was.